The MainForm field that holds the activity log is called `txtLog`, which suggests a text box. It is actually an `ActivityList`. The name misleads anyone reading or extending the form about what the control is and what it can do. The field should get a name that matches its type, used the same way wherever the form builds or appends to the log. Test helpers that find the control by its field name must keep working, so tests that read the log back still pass.

MainForm declares `private ActivityList txtLog`. The layout code creates it, places it at `Ui.P(10, 40)` and sizes it to fill the card below the caption band. It anchors it on all four sides and adds it to `lc` after `lcap` and `lhint`. `AddLog` marshals onto the UI thread when `InvokeRequired` and then calls `txtLog.Add(m)`. The `txt` prefix points to a text box. The control is now a list, so the name works against readers. I'll rename the field to `activityList`, which matches its type. None of the layout, anchoring, control order or threading logic changes.

The rename is not purely local, and that matters. The test sandbox's `Log(MainForm f)` fetches the control through reflection, with `Get<ListBox>(f, "txtLog")`. The compiler won't flag a string-keyed field lookup. If I change only the form, that helper probably fails at runtime, so its string has to become `"activityList"` in the same change. That helper casts to `ListBox` and reads `Items`, so `ActivityList` is probably a `ListBox` subclass, and reading `log.Items` still works. I should also search the project for any other string literal or `nameof`-free reflection that uses `txtLog`, and check for designer or resource references.

I considered a shorter name like `log`, but that clashes in meaning with `AddLog` and with the local `log` variable in the sandbox helper. `activityList` states the type plainly. For testing, the existing log-reading test path is what pins this down. A run that calls `AddLog` and then reads the output through `Sandbox.Log` should return the same joined lines as before. That confirms the reflection lookup resolves the renamed field.